Long-running background work, such as writing pending tag jobs, gives no visible feedback in the main window. That code runs off the UI thread, so it needs a way to put a short status message in the main window's status bar from any thread.

The main window exposes a ViewModel and some private helpers, but nothing that outside code can use to show progress. The status bar's StatusText element is a WPF control, so only the dispatcher thread may set its Text. Background workers like the tag job writer would hit a cross-thread exception if they touched it directly.

I'll add a small public method on the window that takes a string and marshals the assignment through GeneralAppHelpers.InvokeOnUiThread. That means adding the Helium.App.Helpers using, since only the View sub-namespace is imported so far. I could bind the text to a property on MainVm instead, but probably nothing in MainVm models a status string yet. A direct method keeps this change contained. Callers still need to get hold of the window instance, and I should check that. A test should confirm that calling from a worker thread updates StatusText without throwing, and that calling from the UI thread also works.